In the HIL plugin's channel loop, a local is named isENabled with an odd capital N. A related compatibility-check variable is likewise misspelled referenceAddresIoc. Please fix these names so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

In this loop over the node's channels, each channel's flag is computed from whether its Properties contain "PSCPIGGYBACK". Only the presence of the key counts, as the comment says. The flag is then written to ConsistentValue.Enabled for every command in disable that resolves to an IDataModelValue. The local holding the flag is spelled isENabled, and that stray capital makes it look like a typo. I'm renaming it to isEnabled in both places: where it is declared and where it is assigned. Nothing else in the method touches it.

This is purely a rename, so the logic, the TryGetValue lookups and the null check stay exactly as they are. The same cleanup applies to the compatibility check, where referenceAddresIoc becomes referenceAddress. Since these are locals, no callers are affected. The build should pass, and the existing tests on channel enable state and IOCNET address diffs should pass unchanged. No new test is needed.